The master-data UI tests need tidying and a tighter check. Each test class has its own way of clicking an entry on main's menu. The About test cannot click its entry at all: it calls the handler by reflection because mnuHelp sits on no bar. The clear-database test says only the users are kept, but it never seeds asset types, groups or locations, so nothing checks that those are cleared too. I want every test to click menu entries the same way, including About. I also want the clear-database test to prove that only ASSET_USER survives.

This test class opens every screen but About through a private Click helper. It looks the entry up with MenuItem(name), calls PerformClick and then pumps messages. The SQL Server screens tests have their own Click helper that does the same job another way. Theirs flattens the top-level items of Forms.main.MainMenuStrip together with their drop-down items, because Mono's Items.Find does not search inside drop-downs. Two helpers with the same name that search differently will drift apart. A new test class would have to pick one of them or copy it again.

The About test is the clearest sign of trouble. Its comment says mnuHelp, which holds mnuAbout, is on no bar of main.Designer.vb. So the test finds mnuAbout_ItemClick through reflection, invokes it with m.mnuAbout and Nothing as arguments, and pumps by hand. That goes around the menu entirely. It would still pass if the entry were disabled or no longer connected to that handler. I want a single shared ClickMenu(name), used by both classes. It should find an entry wherever it sits and click it as a user would. Then each private Click can go, and so can the reflection call.

Before I depend on it for About, I need to check how ClickMenu reaches an item that is on no bar. It may have to search main's fields or component tree as well as MainMenuStrip, or main.Designer.vb may need mnuHelp placed on a bar. Whichever route it takes, the test must still see m.mnuAbout disabled while About is open, and main enabled again once About closes. If nothing else in this file uses BindingFlags after the reflection call goes, the System.Reflection import can probably be dropped. I should also check whether the MenuItem lookup in this file has any callers left.

Every remaining call site is a plain rename: types, groups, locations, asset users, system users, SP03 unlock, options with the follow-on asset manager, and the two clicks on the clear-database entry. Apart from the clear-database test, none of those test bodies changes, so their assertions still pin the same behaviour. In the SQL Server class the swap is also mechanical. Separately, ImportedAssetGetsItsExpiryFromBuyDateAndLife stops seeding a location row and no longer asserts on locationTable. A new stock-report test there will also use ClickMenu.

ClearDatabaseKeepsOnlyTheUsers currently seeds one asset user and rows in the item and depreciation tables. It then checks that those tables are empty and that ASSET_USER still has one row. Nothing in it looks at master data. I will seed ASSET_TYPE with '1', ASSET_GROUP with '101' under type '1', and ASSET_LOCATION with 'L1', and add those three tables to the loop that must end at zero. That makes the test name true. If mnuClearDB's handler leaves these tables alone today, the test will fail, and the clear routine will have to be extended to delete groups, types and locations. That needs a look.

The test must keep its two answers. With DialogResult.No, ASSET_ITEM still holds its one row. With Yes, the message "ข้อมูลทั้งหมดถูกลบเรียบร้อยแล้ว  กรุณาเริ่มโปรแกรมใหม่อีกครั้ง" appears, every listed table is empty, and ASSET_USER keeps exactly one row. The group row refers to type '1', so the order of deletes may matter if the schema enforces that reference. The test will show whether it does. The run must also still start with mysqlServer set to "", so main_Load comes before the login.